The lambdas over `_basesBackupers` name each single element `basesBackupers`, in the plural, which reads as if it were the whole collection. The parameter names should read clearly. Nearby misspelled identifiers ("Incosistent", "Successed") are getting the same cleanup. Behaviour must not change.

In `BackupBases`, `RestoreBasesFromBackup` and `AreBasesModified`, the code runs `ForEach` or `Any` over `_basesBackupers`. Each lambda names its parameter `basesBackupers`, the same plural as the field. Anyone reading `basesBackupers.BackupBases()` could think the call goes to the collection and not to one backuper. I rename the parameter to the singular `basesBackuper` in all three lambdas. This is local to each lambda, so nothing outside depends on it. The existing comments still hold and stay as they are. An exception in `BackupBases` still stops the loop, and `Any` still short-circuits. I'm not fixing either of those here.

The same readability cleanup goes in elsewhere. `SetUpdateStatusForIncosistentBases` becomes `SetUpdateStatusForInconsistentBases`, and its one reference inside the action-returning lambda changes with it. The `isUpdateSuccessed` parameter of `SendStatistics` becomes `isUpdateSucceeded`. Both are private or local names, so callers are unaffected. No new tests are needed, because behaviour doesn't change. A successful build and the existing tests passing are enough.